The nested MatchReferenceDataHandler wrapper under FM.Match is incomplete. Its static setup is meant to resolve the native class once and cache a handle for every field and method, so the accessors never look anything up by name. But the class has nowhere to keep those handles, so the wrapper probably does not build. Several compiler-generated coroutine wrappers in Match and MatchCharacterFactory have the same gap. The wrapper should hold one cached handle per native field and method it exposes, so that it compiles and binds the way the other interop wrappers do.

The class is a sealed partial wrapper that derives from BRARARIO.Bindable.LookupDataHandler. Its doc comment says a static constructor resolves the nested native class under FMMatchUIComponent and caches every field and method handle once. That caching needs static storage, and the class declares none. So the static constructor and the accessors below it probably refer to NativeFieldInfoPtr_* and NativeMethodInfoPtr_* names that do not exist. I still need to read the rest of the file to check which names are used and how they are spelled.

The fix is to declare one private static readonly IntPtr for each native member. The instance fields are m_matchUIState, m_controller and m_matchPreferences, plus the long run of callback fields: the lower-third ones (visible, home team, boolean, event time, type, extra data, VAR description, players 1 through 6), the event banner, commentary-only, is-playing, overview, injury time, period, live, extra time, replay, replay banner and its description, human fixture team, spectating, managing, and tactics-panel-forced-open. There is also the static s_handlers field. The method handles are get_Priority, the constructor taking MatchUIState and MatchPlaybackController, the generic DoOpen and DoClose helpers, and get_Handlers. I use static readonly because the static constructor is the only place these get assigned, and readonly lets the compiler enforce that. I prefer this to resolving handles lazily inside each accessor, which the comment rules out, and to a dictionary keyed by name, which would bring back the per-call lookup that caching is meant to avoid.

The main risk is a mismatch in names. Every declared identifier has to match the identifier the static constructor assigns and the accessors read, character for character. The long method names encode the signature: for example, DoOpen_Private_Static_Void_BindingTree_Key_byref_ValueWithChangeNotify_1_T_byref_Action_1_T_0. A typo there gives a compile error, or worse, a field that is never assigned and stays IntPtr.Zero. DoOpen and DoClose are generic over T. A cached pointer is probably only the open definition, so whatever calls them may still need to build a concrete instantiation. I should check that. s_handlers is a static native field, so reading it goes through the static-value path, not through an offset from an instance pointer.

The same gap exists in the coroutine state-machine wrappers. These are _CreateTeamRecolourables_d__34 and _ApplySleevePatch_d__38 under MatchCharacterFactory, and _SyncEventsAndStopInfosAndJumpToEvent_d__99 under Match. Each needs its own state, current, this and captured-local field handles, plus the IEnumerator method handles, and all but _ApplySleevePatch_d__38 need the IDisposable one too. _ApplySleevePatch_d__38 also needs a static constructor that binds the nested type by its runtime name, "<ApplySleevePatch>d__38", and fills in those handles. Its handle set is smaller than the others': only the three IEnumerator members, with no constructor, Dispose or MoveNext. I will keep it that way, not copy the larger set, since each declaration should match something that actually gets assigned.

I keep the declarations at the top of the class and in the same order the members are resolved, so I can check the static constructor against them line by line. I will not touch the doc comment or the accessor bodies.

For tests, the first check is that the project compiles. After that, a test should confirm that once the type is initialised, every cached handle for MatchReferenceDataHandler and the coroutine wrappers is non-zero. That would catch any member whose name was looked up wrongly. A round-trip through one instance-field accessor and the s_handlers accessor would show that both the instance-offset path and the static-field path work.